The voltage enum in DomainObjectFramework ends at Voltage347. Module 047's design and programming screens refer to voltage values that the enum does not define, such as Any, NA, Phase_Cut_Forward, VAC_277 and Volts265_277. Those references fail to compile or resolve. The enum needs to define every member those screens name.

Right now the enum stops at Voltage347 = 1073741890, and the members just before it sit in the 1073741xxx range. The 047 screens use names like Any, Invalid, NA, Not_Applicable, Not_Specified, the two phase-cut values, VAC_277, VAC_415, VoltageMulti, the two 0-10V variants, Volts265_277, Volts347 and VoltsDefaultElectronicLowVoltage. None of these exist, so that code can't bind. Mapping them onto existing members isn't an option, because no numbers for them were set in the first commit. Volts347 also looks like it's meant to be a separate member from Voltage347, though the difference between the two is unclear.

I'll continue the sequence from 1073741891 so nothing collides with existing values, and I'll add a comment noting the names come from 047 with numbers assigned here. I need to add a comma after Voltage347. Other enums change along with this one in the same way. If the values are persisted anywhere, I should check that the new numbers don't clash with stored data. A test should confirm that all the values are distinct and that the existing members keep their numbers.